On the character selection screen, the select button has no caption. Players can't tell what it does. It should carry the localized "Select" text, in the player's chosen language, like the rest of the translated UI.

The scene builder creates the character selection controller's buttons through Build.Button. The back button gets "<" as its label. The select button gets string.Empty, so it shows up as a blank button. The fix is to give it real text. I won't hardcode an English word, because the game already localizes strings through SmartLocalization. I'll pull the label from LanguageManager.Instance.GetTextValue("Select"), which ties it to the current language. That only works if LanguageManager.Instance is initialized and a language is loaded by the time this scene is built, so I need to check the load order. I also need to confirm that a "Select" key exists in the language resource files. If the key is missing, the label probably falls back to null or empty, and the button is blank again.

The label is only read once, at build time. Switching language later probably won't update it unless something else refreshes it, and that still needs a look. A test should build the scene with a language loaded and check that the select button's text equals the "Select" value for that language, not the empty string.